The remote-work test suite still carries internal job codes such as J11, J12, J6, J7, J13–J17 in its test method names and class comments. Those codes point to a planning list that means nothing to anyone reading the tests today. They clutter test runner output and make the names longer without saying more. The wanted outcome is test names and comments that describe only behaviour. Nothing the tests check should change. Someone browsing or filtering the tests should understand them from the descriptive part alone, with no leftover code prefixes anywhere in the suite.

In WorkFromAbroadTests, each [Fact] method starts with a code prefix. WniosekZObiegu_WalidacjaIAkceptacja, RecznyWniosek_ZapisFormularza_ZamknietyObiegRWIAkceptacja, the two WalidacjaOswiadczenia tests, Akcje_HR_Odrzucenie_ZamknietyOkres and Anulowanie_ListaWyborIAkceptacja all carry J11_. BilansDni_PrzekraczaLimitMiesieczny_LimitWlasnyPracownika carries J12_. The class comment also opens with "J11-J12:". The text after each prefix already says what the test covers, so the prefix adds nothing a reader can use.

The prefixes come from a numbered breakdown of the work. Once the work is done they only make sense to someone who has that list. Renumbering them or explaining them in a comment would keep the dependency on the list. Dropping them leaves names that stand on their own, which is what I want.

I'm doing this across the whole suite, not just in this file. WynagrodzenieTests loses J15_, ListyILokalizacjeTests loses J13_, J14_, J16_ and J17_, and the workflow test class loses J6_ and J7_. Class-level comments are rewritten in the same way. Some helper comments also say "J1 makes the request". Those should be reworded to say what happens ("a hand-made request", "the request is made by hand"), because deleting the code would leave a broken sentence. Other test files not open right now probably carry the same pattern, so I need to search the project for the J-prefix pattern rather than assume this list is complete.

I need to watch for name collisions once the prefix is gone. Within WorkFromAbroadTests the stripped names are all distinct, including the two WalidacjaOswiadczenia variants. In the workflow class J6_ and J7_ merge into one namespace, and those names also stay distinct. Test names in different classes can repeat without harm, and the classes here keep their own names. I also need to check that no CI filter, trait or script selects tests by a J-prefix. If one does, it has to be updated or it will quietly run nothing.

This is a pure rename, so no new test is needed. The check is that the suite builds and the same number of tests is discovered and passes as before. Method bodies, [Fact] and [InlineData] attributes and helper calls such as Okres, ZObiegu and Zaakceptowany stay exactly as they are.